When pasting rows, the answer to whether to create entries sticks around. Once any pasted row switches entry creation on, every later row gets entries, in this paste and in all later pastes, and the user is never asked again. The answer should apply only to the paste it was given in.

The paste handler, ListPasteData, keeps two fields: FistrQuesTionInPaste and CreateEntriesInCasePaste. The flag turns on, either through a row's own ReflectInformationInEntries or through the user's answer. Nothing in this form ever sets it back to false, so one paste's decision leaks into every later paste. The field's own doc comment admits this. The fix is to reset CreateEntriesInCasePaste to false after the loop. It goes right after RefreshStatistics and SetCurrentCell, before ProgressFinish and the error merge. That way the rest of the current paste still follows the answer, but the next paste starts clean. The other paste form has the same code and gets the same reset. I'll also rewrite the doc comment.

I need to check that the reset is reached on every exit. An exception or early return before that point would leave the flag set. Whether FistrQuesTionInPaste also needs resetting for the user to be asked again still needs a look. A test should do two pastes in a row and confirm that the second one doesn't inherit the first one's entry creation.